Several interop structs in the std namespace still have opaque short names like fa, fd and pg. This makes the helper methods that take them hard to read and review. Give these structs descriptive names that say what they hold, and update every signature that refers to them.

Right now the helpers in this file take pointers to std.fa, std.fd and std.pg. emn and emr return the pointer they receive as void*. epk checks the int at the start of the struct and acts only when it is non-zero. Elsewhere, ecj casts an fa to WideCharVector and eci casts an fd to CharVector. So fa probably wraps a wide-char vector and fd a char vector. pg appears alongside the other TidyGuard structs, is 4 bytes, and its cleanup runs only on a non-zero handle, so it looks like a tidy guard for the merged-cell vector.

I am renaming the struct declarations to WideCharVectorHolder, CharVectorHolder and MergedCellVectorTidyGuard, which keeps their declared sizes. Here I only need to swap the parameter types on emn, emr and epk. The other files that refer to fa and fd need the same swap, and so does their allocator pair io/iq. I still need to search for any remaining use of pg. Behaviour does not change. A build is the real test, and every call to epk, emn and emr must still type-check.